The `DiaryEntity` enumeration that classifies synced diary items (appointments, contacts, reminders) is moving to an upper-case naming style for its members. The Outlook appointment sync in this form still refers to the old mixed-case spellings, so it no longer compiles against the renamed enumeration.

Appointment sync must behave exactly as before in both directions, Outlook to TalneVia and TalneVia to Outlook:

- creating sync records
- updating sync records
- finding records for deletion
- writing log messages

All of it must tag items as appointments so that the form builds again and stays consistent with the rest of the diary sync code.

This form's appointment sync refers to `DiaryEntity.Appointment` in several places:

- When an Outlook appointment is created on the server, it builds a new `DiarySyncInfo` and sets its `DiaryEntity`.
- It does the same when a server appointment is pushed into Outlook.
- It passes the value to every `DiarySyncLogMessage` for "Created" and "Updated" in both directions.
- It passes it to `FindDiarySyncForDeletion` when working out which Outlook appointments to remove.
- It passes it to the log message written just before `outlookTask.Delete()`.

All of these are the same enum member used as a tag.

The cause is the enumeration's renaming to upper-case members: `APPOINTMENT`, `CONTACT` and `REMINDER`. The same rename is being carried through the other users of the enum:

- the Outlook API change detection that calls `DiaryChangeFactory.Create`
- the factory's own switch
- the log list that picks an image per entity
- the business-layer sync code that fills in `DiarySyncInfo.DiaryEntity`

Once the members are renamed, every mixed-case reference here is a compile error. The fix in this file is a straight substitution of `DiaryEntity.APPOINTMENT` at each of those points.

I could add obsolete aliases on the enum so old spellings keep compiling. That would leave two names for one value and undercut the point of standardising the style. Every caller is being updated anyway, so I'd rather have one spelling everywhere. I am careful to touch only enum references. `CMSImageList.Instance.Appointment` in the log form is an image index property, not the enum, and keeps its name. `DiarySyncDirection.OutlookToTalneVia` and `TalneViaToOutlook` are a different enum and also stay as they are. The surrounding logic stays as it is, including the UTC handling of `ExternalSyncDate` and the order of logging the subject before deleting.

The edge case that worries me is persistence. `DiarySyncInfo.DiaryEntity` is saved through `CreateDiarySync` and `UpdateDiarySyncInfo`, and `FindDiarySyncForDeletion` filters on it. If the data layer stores the enum by name rather than by numeric value, existing rows would hold "Appointment" and would no longer match "APPOINTMENT". Deletion detection would then silently miss old appointments, and the update path might not find existing sync records. I still need to look at how the mapping stores this column and whether the enum's numeric values are preserved. Any serialisation or string comparison against the member names elsewhere in the project also needs a look. If anything depends on the names, it needs a data migration or explicit values.

Other files still need the same treatment. The change is only complete when no reference to the old member names remains anywhere, including reminder and contact paths I may not have opened yet. A project-wide search for `DiaryEntity.Appointment`, `DiaryEntity.Contact` and `DiaryEntity.Reminder` is the check. The build itself will also flag any I miss.

For tests, the first bar is that the solution builds. Beyond that, a sync test should pin down the following:

- A newly synced appointment produces a `DiarySyncInfo` tagged `APPOINTMENT` with the right entity id and external reference.
- A second run with no changes finds that record rather than creating a duplicate.
- Deleting the diary entry on the server still causes `FindDiarySyncForDeletion` to return the record for an existing, previously saved row.

That last point is what catches a name-based storage problem. A check on the log form that an appointment message still gets the appointment image would cover the display side.